When the player switches to a different minifigure, point-and-click steering keeps moving the first minifigure that was controlled instead of the newly selected one. Steering input should always drive whichever minifigure is currently selected, so that switching characters works as expected.

Right now PnCSteeringInput caches the ICharacterController it gets from selectedMinifigureBinding.Data, and it fetches it only when the cached reference is null. Once a minifigure has been steered, the cache is never refreshed. If the binding later points at a different minifigure, input keeps going to the old controller. I need to notice when the bound data changes. Re-fetching with GetComponent on every update would also fix it, but I'd rather keep the lookup cached. So I'll also cache the binding's Data, the TelroDex.MinifigureAnimatorUpdater, and re-fetch whenever the cached owner differs from the current Data or the controller is null.

On edge cases: the early return when the binding isn't bound stays in place. A minifigure that has no ICharacterController would still leave the controller null, as it does today, so the later code probably needs a look for null handling. A test should bind minifigure A, steer it, rebind to minifigure B, and check that the next input reaches B's controller and not A's.